The OPEN service tests cover only a few operations today. Reservation changes and cancellations made by reservation number, the export of every catalogue, similar-item suggestions, cover and gallery images, online patron sign-up, search statistics, and recovery after the host is recycled all go untested, so they can break without anyone noticing. I want tests that call each of these through the service client against the test database and check the stored or returned results, so the operations the OPAC relies on are protected.

The test class has one catalogue export test, CatalogueIsExportedWithItsShownCopy. It builds its catalogue record inline: it gets a unique id, loads parameters, opens a CatalogueEditor for ADMIN at MAIN, inserts a single 245 field titled "Opal fruits" and saves. Several of the new tests also need catalogue records, and the similar-items test needs them to carry an ISBN. So I will move that setup into a private helper that takes a title and an optional ISBN. It always inserts the 245a field, adds an 020a field only when the ISBN is not null, asserts that each InsertTag call and the Save succeed, and returns the id. The existing test then calls it with a null ISBN and behaves as before.

For reservations, a request made by catalogue should reserve every copy of that catalogue. Here catalogue 9407 has two items, both on loan to OPB107, so modifying and cancelling by reservation number has to act on every row, not just one. I will request for OPB106, read the reservation id from the stored rows, and move the collection point to EAST. Then I check that every row shows EAST and that the item barcodes, sorted, are exactly OPI106 and OPI107. After cancelling, the borrower should have no rows left. A small helper that loads reservations by borrower barcode keeps this readable.

The bulk export test looks for its own catalogue by id in the full result, because the shared test database may hold other records. It checks the title and that the single shown copy is OPI108. The similar-items test makes two catalogues with ISBNs and one item each. It clears and seeds BOR_HISTORY so that borrower OPB109 has read both, then expects the first catalogue's only sub-item to be the second, with its ISBN and its title returned as "Op title". That pins down the case conversion the service applies to the stored "OP TITLE".

For images, I write a 400 by 600 PNG to a temp pictures folder, point the PICTURES library option at it, and register the file in TALRATIX_MEDIA for entity 9412. The cover should come back as a data URI with the "data:image/jpeg;base64," prefix. The bitmap decoded from everything after those 23 characters should be 80 by 120, so the width is 80 and the aspect ratio is kept. The gallery call should return one entry. I assert the prefix the service currently produces for it, although the form of that prefix is unclear and probably needs a closer look later.

The patron test relies on the shipped default settings. A created patron gets a barcode starting with TEMP, type WEB, status CUR, and a returned password equal to the stored PIN. Statistics types 607 (joins) and 600 (searches) should each go up by one. I read the counts before and after so that existing rows don't matter, and the count helper returns 0 when nothing loads.

Last, RecycleHost should return true, and after a short pause IsAvailable should still answer. The test needs System.Drawing, System.Drawing.Imaging, System.Linq and System.Threading imports. The bitmap work also depends on System.Drawing being referenced by the test project, which I should confirm.